The battle GUI's disabled-button branch uses names for the "why can't I make this" reasons that no longer match the InfoText enum of MakingInfoPanel. Because of that the code does not compile. It needs to point at the current member names so the disabled-reason message can be shown again.

When the build button is disabled, the code picks a MakingInfoPanel.InfoText value and passes it to makingInfoPanel.ShowInfo. The priority is already set by the comment and the ternary chain. NotEnoughMoney is checked first, then BuildOtherBefore, and anything else falls back to the full queue. The chain refers to NotEnoughMoneys, NeedBuildOtherBefore and QueueIsFull. The enum now calls those reasons NotEnoughMoney, OtherBuildBefore and QueueMaxLimit, so the references are stale.

I only rename the three references. The condition order and the single ShowInfo call stay as they are, so behaviour keeps the same priority. I could rename the enum members back instead, but the enum is probably used by the panel and its text mapping elsewhere, so fixing the caller keeps the change small. I still need to look for other callers that use the old names. A test should check that each flag combination picks the expected reason in priority order, with money winning when both money and prerequisite fail.